In SpawnWeaponItem, and in the matching spawn loop in SpawnDefaultItem, some local variable names are misleading. A local called gameObject holds a loaded prefab and hides the component's own gameObject property. In the weighting loop, a local called root holds an item-box entry, which is easily confused with the _root field it comes from. Readers can easily mistake which object is meant. The locals should be named for what they hold, with behaviour left exactly as it is.

In the spawn loop, I load the item box's prefab with Resources.Load(item.prefab) into a local named gameObject. I hand its transform to PoolManager.Pools["ItemBox"].Spawn, and later copy its rotation onto the spawned transform. Inside a MonoBehaviour, that local shadows the inherited gameObject property. So a reader has to work out that gameObject.transform.rotation means the prefab's rotation and not the spawner's. A later edit that meant the component's own object would silently get the prefab instead. The weighting loop has a similar problem. WaveItemBox root comes from _root.GetItemBoxInfo(item.key), so root and _root sit side by side while meaning different things. I'm renaming them to prefab and itemBox. I prefer this over qualifying uses with this.gameObject, because the local is genuinely a prefab and the name should say so.

This is a pure rename. The null check on itemBox, the "101" + typeCode lookup against weaponList, the spawn position, and the rotation copy all keep the same logic. SpawnDefaultItem has the same load-spawn-rotate block with the same shadowing local, so I rename it there too to keep the two spawners parallel. If Resources.Load fails, prefab is null and the .transform access throws, exactly as it did before. That is unchanged by this work. There is nothing new for a test to pin down. Checking that spawned boxes still take the prefab's rotation, and that only boxes whose code is in weaponList are rolled, is enough to show nothing shifted.